Pressing Save As on an import mapping dialog and then cancelling, for example at the mixed sales fields warning for an item non-inventory mapping, still changes the currently selected mapping in memory. Its column assignments silently take on the grid's values. A cancelled Save As should leave the selected mapping exactly as it was, so later imports do not use columns the user never confirmed.

In every import type's Save As handler, the new UserMappings starts from the selected mapping by assigning the selected mapping's Mappings collection directly, and then the grid values are written into it by name. That makes both objects share one NameValueCollection. Each grid edit therefore lands in CommonUtilities.GetInstance().SelectedMapping as well, and it happens before the user confirms anything. When the item non-inventory path then shows the mixed sales fields warning and the user cancels, the new mapping is not saved, but the selected one is already changed. The fix is to give the new mapping a copy of the collection, using the NameValueCollection copy constructor, so the starting entries are carried over without sharing. I could instead move the seeding to after the warnings or restore values on cancel. But copying is a one-line change and behaves the same in every handler. The same aliasing appears in many dialogs, including the MYOB ternary form, so each one needs the same treatment.

The test selects an item non-inventory mapping with SalesOrPurchaseDesc set to "Note". It fills the grid so that field maps to "Ref" and a SalesAndPurchase field is also set, which triggers the warning, and it cancels. It then checks that exactly one message appeared, that nothing was saved under the new name, and that the selected mapping still reads "Note".